Objects can carry labels, but the labels an object has are not kept reliably in the database. When objects are deleted in bulk, their label associations should go with them, so that a label shared by several objects still points only at the objects that remain. Without this, reading a label after deleting one of its objects would show stale or broken links.

The bulk delete in the repository opens a separate SQLiteCommand for each child table (EntryDb, LocalizationDb, ImagesDb, HomeObjectFile and the others) and then ObjectDb. Each is a "DELETE ... WHERE ObjectId = ?" statement with one parameter. For each item it sets the parameter and runs the children first, then the object row. The Labels collection on ObjectDb is getting a many-to-many mapping through a join table ObjectLabels, keyed by ObjectId and LabelId. Once that exists, deleting an object row through raw SQL leaves its ObjectLabels rows orphaned. Reading a label's Objects would then probably hit a dangling reference, or the foreign key would block the delete outright. ActiveRecord cascades don't help here because this path skips the ORM.

So I'm adding a labels command with the same shape as the others. It deletes from ObjectLabels by ObjectId and runs after homeobject but before obj, keeping the child-before-parent order. I'm only removing join rows, not LabelDb rows, because labels are shared between objects. The test pins exactly that. Two objects share the "Kitchen" label and one of them is bulk-deleted. The survivor should still have the label, and the label's Objects should contain only the survivor. The test also needs the mapping attribute in place and a ObjectLabels table in the schema setup, which I still need to check.